When a client asks port 49145 for the next part of a transfer the server never started, it gets no answer at all. That can leave the client waiting. It should be told at once that the transfer has ended, and the next command should still be answered normally.

Today a GetNextPartialBuffer request carrying an unknown transfer id gets no reply. The test pins that down with Ask(..., false) and Assert.Empty. A client that sends such a request probably blocks until it times out, because it cannot tell "nothing yet" from "never existed". I want the server to treat an unknown id as a transfer that is already finished and reply with the same "<data_end>" marker a real transfer ends with. That keeps the client's end-of-transfer handling unchanged and needs no new error form. The alternative of sending an error message would force clients to learn a new reply shape.

The server-side lookup of partial buffers by id has to fall through to the end marker rather than returning silently, and that still needs a look. The test should assert "<data_end>" for the all-zero GUID. It should then check that the real transfer's next buffer still answers "<data_end>", which proves the connection stays usable afterwards.